The export/import test classes each carry their own copies of small helpers. Element ids are built in one test class and borrowed by the others. File contents are passed around as raw byte arrays and rewrapped in memory streams at every call site. The export tests also keep thin overloads that only forward a short name. This makes the suites harder to read and keep consistent. I want the common helpers for reading, editing and identifying entities in an exported file to live once with the shared file support. Every test class should use them the same way, and the export assertions should read plainly.

In this export test class, `Id(IElement)` is an `internal static` helper that builds "IElement_" plus the element's id. Its visibility suggests other test classes reach into this class for it. The merge tests, for instance, call `Id(sample.Activities[1])` to find an entity. The class also has two private `AssertContextInfo` overloads, one for `Organization` and one for `Project`. Each only passes `element.ShortName` on to the general overload, which takes an `IElement` and an explicit short name. The export context checks go through these.

The problem is where things live. Building an entity's XMI id is a fact about the file format, not about export tests. Having sibling test classes depend on the export tests for it couples unrelated suites. The merge tests also hold exported files as `byte[]` and wrap them in a fresh `MemoryStream` at each job call. They edit content through a separate `Edit` callback instead of working on the file object. The shared `XmiFile` support type is the natural home for this. I will move the id helper there and let each test class bring it in with `using static EntitiesExportImportTests.Support.XmiFile`, so call sites stay `Id(...)` without a prefix. That is also why the local `Id` goes away. Keeping both would at best shadow the imported one and at worst confuse readers about which definition is used.

I am dropping the two forwarding overloads rather than moving them too. They add nothing but a property read. Once there is a single `AssertContextInfo(file, elementName, element, shortName, isExportContext, isExternal)`, every call site says which short name it expects: `sample.Project.ShortName`, `sample.Organization.ShortName`, or `sample.SubOrganization.ShortName`. That costs a few extra characters per call, but the expected value becomes visible in the test. I could keep the overloads and only relocate `Id`. But those overloads exist only to hide an argument, and with one signature there is no question of which overload binds to `Organization` and `Project`, both `IElement`s.

The assertions themselves must not change. The organization export still expects the project context info with `isExportContext` false. The project and partial project exports expect it true. The single-organization export expects the organization as the export context and the sub-organization as external. Only the way the short name arrives differs. The id format must also stay exactly "IElement_" plus the id wherever it now lives. Otherwise every `AssertEntities` expectation built from `Id(...)` would stop matching the file.

Other places need to follow. The merge tests switch from `byte[]` to `XmiFile`, pass `file.ToStream()` to the update, restore and variant jobs, and edit entities in place through `file.Entity(...)`. They then no longer need `System.IO`. The create tests get their exported files from the sample data rather than local export helpers. Classes that used a bare `Save` now qualify it as `TestDatabase.Save`, so their old `System.IO` and `System.Text` imports can go. I still need to check every remaining caller of the old `Id` across the test project, and confirm nothing else resolves to a same-named member once the static import is in scope.

No new behaviour needs testing. This is a test-side reshuffle, and the existing facts are the pin. The export tests must still see the same header, the same context-info entries with the given short names and flags, and the same entity lists. The merge and create tests must still produce the same conflicts and created data when fed a stream taken from the shared file object instead of raw bytes.